When the huge monster's attack trigger slows time, normal speed comes back only if the player touches or presses an arrow key in the very first frame. Any later input leaves the game stuck in slow motion. The slowdown should last until the player actually gives input.

In Update, the block runs while isSlowCamar is set. It checks touch phases, where TouchPhase.Began calls monster.ReturnToNormalTimeScale(). It also checks GetKeyDown on the four arrow keys, which calls the same method. After those checks it sets isSlowCamar to false every time, so the flag drops after a single frame whether or not any input came. A player who reacts a few frames later hits the early guard and never reaches ReturnToNormalTimeScale, so Time.timeScale stays at the slowed value. The comment next to that line describes the behaviour but does not justify it.

The simplest fix is to clear the flag only where the time scale is restored: in the TouchPhase.Began case and in the arrow-key branch. Nothing else needs to move. A test should enter the trigger, step several frames, and confirm Time.timeScale still equals HugeMonster.SLOW_CAMERA_TIME_SCALE. Then it should press UpArrow, step, expect 1, and on exit check that the monster is attacking.